A shark that dies on land (it turns belly-up) can come back to life if it ends up over the sea again, for example when moved back near the hurt robot. Death should be final: once dead, the shark should stay dead, keep sinking and be gone shortly after.

My reading is that SharkMovement works out each frame whether the shark is over land or sea and acts on that. Over land it dies, which shows as the fin's SpriteRenderer being flipped. The cause of the bug is probably that the land check is never latched. When the shark returns over water, the same code treats it as a live shark in water again. It may flip the fin back and swim, instead of finishing its sink and being removed.

I want the dead state to stick. Once the shark has died, the over-sea branch should be skipped entirely, so sinking continues and the object is destroyed. I prefer this to adding a special "revive" guard inside the water branch, because any later change to that branch could bring the shark back again. It still needs checking that nothing else resets the flag or the fin's flip.

The test should pin down the whole sequence. A bare shark with a "fin" child dies after being placed at height 60 over land, and its fin has flipX set. It is then moved to -4,63 over the sea. After 3 seconds no object named "dead" remains, and the run logs no exception.